When sending mail over SMTP fails, the exception handler reports generic protocol codes, such as a command failure for an authentication problem, "server not found", "network unreachable", "user cancel" and "operation failed". Callers on the send path expect send-specific error codes so they can tell auth, DNS, TCP/IP and general send failures apart and show the right message. The SMTP mapping should report those send-specific categories instead.

Today the method switches on the inner exception. An AuthenticationException maps to SMTP_CMD_NG. A SocketException whose message contains "Could not resolve host" maps to SERVER_NOT_FOUND, and one containing "Network is unreachable" maps to NETWORK_UNREACHABLE. An IOException with the "Network subsystem is down" write message also maps to NETWORK_UNREACHABLE. OperationCanceledException maps to USER_CANCEL, and everything else falls to OPERATION_FAILED. These are generic codes. Consumers of the send flow probably key off the SEND_* family, so these results don't line up with what they handle.

I'll keep the detection logic exactly as it is, including the message-text matching and the fall-through, and only change the codes it returns. The mapping becomes: auth to SEND_NETWORK_AUTH, DNS failure to SEND_DNS, both unreachable cases to SEND_TCPIP_OTHER, cancellation to CANCEL, and the default to SEND_GENERAL. Socket errors whose messages match neither string still fall through to the default, which is now SEND_GENERAL. I still need to check that these constants exist in ProtocolErrorCodes and that callers testing for the old values are updated. Tests should cover each exception type, the matching and non-matching socket and IO messages, a null message, and the default case.